The model code no longer compiles against the current shared libraries. The roll-estimate branch still names the old direction enum, and the product-path gathering assumes GetAllParentPaths returns a list. The project needs to build again, with roll re-estimation and the collected product paths working as before.

In the roll-handling branch I compare rollRest.EstDirection against RollEstimateDirection.Horizontal. The roll model already works with RollEstDirection, for example when it casts the "estDir" attribute in FromXml, so this comparison should use that type. For the path dictionary, each product path and predefined path goes through ProductBase.GetAllParentPaths, and the result is stored in an IList<string>. That helper probably now hands back a plain sequence, and the assignment no longer type-checks. The result is only walked with foreach to fill dictPath keys, so declaring the local as IEnumerable<string> is enough. I don't want a ToList() call, which would copy data for nothing.

Duplicate parents across products still collapse, because the dictionary indexer overwrites existing keys, and a lazy sequence is iterated only once here. Other callers of GetAllParentPaths may still index into the result or read Count, and those need a look. The test is that the project builds, that a non-horizontal roll still takes the undo-tracked command path, and that the collected path set is unchanged.